A database backup fails when the configured backups location points to a folder that does not exist yet. Backing up should work on a fresh setup without anyone creating that folder by hand first. The backup should land in the expected backup directory, including the database file.

Today `Backup()` asks `backupDirectoryProvider` for the target directory and hands it straight to the backupers from `backupersProvider`, which then copy the database and other files into it. Nothing along that path creates the directory. So if `BackupsLocation` names a folder that has never existed, the copies probably fail because their destination is missing. The directory object offers `Create()`, so the fix belongs in `Backup()`: call it right after getting the directory and before building the backupers. Then every backuper can rely on the folder existing, and none of them has to check for it. I still need to confirm that `Create()` does no harm when the folder is already there, since most runs will hit that case.

The test should build the updates through `DbUpdatesLogic.InitDbAndGetUpdates`. It should use a `BackupSetting` whose location is a subfolder named "copies" under the test directory, which nothing has created. It then calls `Backup()` on the returned `BackupManager` and asserts that `RSBase_test.sdf` ends up inside `BackupDirectory`. The backup also copies the installation's settings files. Because of that, the test should first create `ApplicationLocation.ConfigurationLocation.RootDirectory`, so that it tests only the missing target folder.